The address helper in IdentManagerStaticHelper is being moved to the model-level operand range type and no longer accepts the IEC PL range. The tag dependency code still passes the raw IEC PL range from iecplTagAddress, so it no longer compiles. Callers must convert the range so the absolute offset comes out as before.

When the tag dependency object is built, AbsOffset is computed by passing the IEC PL address's Range, ByteAddress and BitAddress straight to IdentManagerStaticHelper.GetAddress. The helper is moving to the model's operand range type, probably so the ident manager is not tied to the IEC PL enum. That breaks this call and the one in the notification handler. The other option the code suggests is an overload of GetAddress that still accepts the IEC PL range. I'd rather not keep that, because the coupling would stay inside the helper. So each caller converts the range where it calls the helper, and byte and bit addresses pass through unchanged.

The risk is the conversion itself. Every IEC PL range value that can reach this point must map to the matching model value. If a value is unmapped or mismatched, the offset is silently wrong. The conversion still needs a look for missing cases. The same cleanup renames parameters at other call sites: raiseException becomes throwIfNotFound, and recursive becomes deep. The argument values stay the same. A test should pin down that AbsOffset for tags across each memory range, with and without a bit address, matches what the old call produced.